Setting a value through a dotted property path fails with an exception when an intermediate object on the path is null. Instead, the setter should report failure by returning false, the same way it already does when a property on the path does not exist. Callers can then handle this without crashing.

The path-walking setter splits the path into `str` and keeps the objects reached so far in `list`. At each step it looks up `str[i]` with `GetProperty` on the type of `list[i - 1]`, and it returns false if `pi` is null. For an intermediate segment it calls `pi.GetValue` and appends the result to `list` without checking it. If that result is null, the next iteration calls `GetType()` on null and throws a NullReferenceException. So the method only "returns false" for a missing property. A null link in the chain escapes as an exception.

The smallest fix is to check `buffer` right after `GetValue` and return false when it is null. That keeps the method's existing bool contract. I could instead create the missing object on the fly, but that would silently mutate the model, so I won't. I'll widen the comment to say that both a missing property and a null value make the method return false. A test should cover a path whose middle property is null and assert false with no exception. It should also check that a valid path still sets the value.